Several methods across the codebase use numbered throwaway names such as path2, del2, col2, count4 and message2. These names say nothing about what the values hold, which makes the code harder to read and review. Rename them to descriptive names without changing any behavior.

In ScreenshotCreator the screenshot method starts at i = 1 and builds a candidate file name from path, prefix and i formatted with "D3". It increments i while File.Exists reports a clash, logs the chosen name, and passes it to Application.CaptureScreenshot with superSize. The variable holding that name is called path2, but it holds the full file path while path is the directory part. Calling it filePath makes the difference clear. The numbering, the padding, the log text and the capture call all stay exactly as they are.

The same cleanup applies elsewhere. In the log viewer, col2 becomes previousColor. In the pool, del2 becomes listeners in one method and remaining in the other. The trail loops' count4 and count5 become count, which is legal because each lives only inside its own for statement. In the player code, animalType2 becomes typeBit and message2/message3 become message, each in its own block scope. I should check that no new name shadows a field or an outer local. No new test is needed. The build compiling and existing behavior staying the same is the check, for example the next screenshot still coming out as Screenshot_001.png in an empty folder.